The code that reads and deletes field-mapping rows by key builds its SQL through calls on the field-mapping query builder whose names say nothing, such as `nwf`, `nwr`, `nwy`, `nwq`, `ntq` and a long hash-like name. Reading or reviewing these paths means tracing each call to learn which part of the statement it writes. The builder's methods should have descriptive names, and every caller should use them. The generated SQL and the behaviour must stay exactly as they are. The point is to make these query paths readable and safe to change.

The access class builds its commands in three places, each with the same pattern on a `SqlFieldMapping`. The read-by-key path first collects the mapped multi-value fields before the reader opens. It then turns an `MxInt32KeyClause` into a where string and appends the select list, the table header and the where block. The delete path does the same, but it opens with a different call that starts the statement instead of the select list. The third read path repeats the read pattern, but without collecting the mapped fields. The logic is fine. The problem is that each step is called through an opaque name, and in this file the only clue to what a call does is the surrounding comments and where it sits.

I will rename the methods on the builder itself rather than wrap them. A wrapper layer of readable helpers over the old names would leave two vocabularies in place, and readers would still meet the old ones in other callers. Comments at each call site would drift. Renaming in place keeps one name per operation. The new names are `BuildMultiValueProperties`, `ToSql`, `AppendSelect`, `AppendTableHeader`, `AppendBlock2` and `AppendAlias`. `AppendBlock2` is still vague; it names the where-block step only by position. That is acceptable for now, because it at least separates it from the ordering block.

The renames touch code beyond this file. `FieldMappingSearcher` uses the same sequence, plus the order-by builder and the block that appends it. `FieldMappingWriter2` uses field lookup, command binding and the insert column/value writer on its query builder, so those get names in the same pass: `FindOrAddField`, `UseCommand` and `AppendColumnsAndValues`. Other classes built on the same query base probably call these methods too. The compiler will flag every caller I miss. Anything that reaches these methods by name at runtime would not be flagged, so that still needs a look.

The edge cases are all about preserving behaviour. The call order must stay the same in every path. In the read path, `mappedFields` must still be assigned before `ExecuteReader`, as the comment there requires. The delete path must keep its distinct opening call rather than being folded into the select variant. The string-table indexes passed to `StringTableLoader.GetString` and the key schemas they select stay untouched. No signatures change, only names, so argument types and return values carry over as they are.

A test should pin down the exact `CommandText` produced by each path for a fixed schema and key: the read by key, the delete by key, the third read and the searcher's query with ordering. It should also check that reads still return the first matching row, and that the delete still affects only the keyed row.